When the two home bases are placed at game start, their map cells and their own initialisation use the fixed numbers 100 (cold) and 200 (warm). These are the per-side offsets that identify which team owns a cell, and the class probably keeps the same values as team settings that other spawn code relies on. Because the base setup repeats the numbers by hand, changing a side's offset would leave the bases tagged with the old value, so ownership and lookups would disagree. The base setup should always follow the configured side offset.

Right now the setup code creates coldHome at (0.5, 4) and warmHome at (14.5, 4). It marks the 2x3 block each base covers through MapController.instance.ChangeMap: columns 0–1 for cold and 14–15 for warm, rows 3–5 in both cases. Each cell is written with the literal 100 or 200. After that, BaseController.Initialize is called with the team flag and the same literal. The numbers clearly mean "this cell belongs to the cold/warm side". The class probably already has coldOffset and warmOffset holding those side values, which other code uses when it places or identifies units. So the literals are a second, hand-kept copy of the same values. Nothing checks that the two copies still match.

The fix is to pass coldOffset and warmOffset everywhere the literals appear in this block. That means all six ChangeMap calls per base and the Initialize call, so every cell and the base's own record agree. I also considered building the cell marking as a loop over the 2x3 block. That is a fine tidy-up, but it doesn't touch the actual problem, which is where the value comes from. Keeping the explicit calls leaves the cell coordinates easy to check against the comment above them. Before relying on this I need to look at where coldOffset and warmOffset are declared and confirm two things. First, they are set before this runs, rather than assigned later in Start or by another component. Second, they still hold 100 and 200 by default, so today's behaviour doesn't change. The opening units spawned afterwards through SpawnChess are unaffected.

A test should start a game and check three things. Every cell at x 0–1 and y 3–5 should map to coldHome with the cold offset, and x 14–15, y 3–5 should map to warmHome with the warm offset. Each BaseController should report the right side and offset. Then, with a non-default offset configured, the bases should pick up the new value.